On non-Windows systems such as Mono, the updater's wait form fails as soon as it is created, because it cannot find the folder above the program's own folder. The update base path and temp folder should resolve on any platform, as they already do on Windows.

The field initializers BASEPATH and UPDATETEMP cut Application.StartupPath at its last backslash. On a system whose separator is '/', LastIndexOf('\\') returns -1. Substring(0, -1) then throws while the form's fields are initialised, so the updater probably never shows. The fix is to search for Path.DirectorySeparatorChar instead of a literal backslash. On Windows that character is the backslash, so the result there is unchanged. I keep the existing Substring shape rather than moving to Path.GetDirectoryName, which keeps the edit small and the Windows behaviour identical.

Edge cases remain. A startup path with no separator at all would still give -1 and throw. UPDATETEMP still joins "\\UpdateTemp" with a hard-coded backslash, which needs a separate look for non-Windows paths. A test should check two things. On Windows, BASEPATH should equal the parent of the startup folder and UPDATETEMP that parent plus UpdateTemp. With a '/'-separated startup path, building the form should not throw.